Across the MyAccounts view models, many files import namespaces they never use. These leftover using directives clutter the headers, create warnings and imply dependencies that do not exist, which makes the code harder to read. Clean them up while leaving behaviour exactly as it is.

In this file the header imports Helpers.Collections and Model.Services, but nothing in the body appears to reference any type from either namespace. The same pattern shows up in other view models, with stale imports such as Services.Authentication, Helpers.Web, Model.Web.Ocr and Services.Tracking.ATEvents.Screen. These are probably left over from earlier refactors. I am only going to drop the unused usings and not reorder or regroup the rest. Sorting would make the change noisier without adding anything, and the files already mix their ordering.

The risk is a directive that looks dead but supplies an extension method or a type used only in a nested scope. I need to check each one against compiler or IDE unused-import analysis, not rely on reading the file. Nothing here changes behaviour, so the real check is a clean build of the project with no new errors, plus the existing tests still passing.